When a screenshot's recognized title replaces a default configuration name, it is cut to a hard-coded 50 characters. That limit should come from the single shared configuration-name maximum, so the truncation stays consistent with the name length enforced elsewhere.

Right now, when CurrentConfiguration.Header.IsDefaultName is true and face.RecognizedTitle is non-empty, the title is truncated with a literal 50 in both the length check and the Substring call, and then IsDefaultName is cleared. That magic number duplicates what is probably meant to be the project-wide limit on configuration names. If the limit ever changes, this spot would silently truncate to a different length than the rest of the app. I'll use Constants.CONFIG_NAME_MAX_LENGHT in both places. The name's misspelling is unclear, but I'll keep it as written rather than rename it.

The behaviour stays a strict greater-than comparison, so a title of exactly the maximum length is kept whole, and longer titles are cut from index 0. The comment still says "50 characters", which probably needs adjusting to refer to the shared limit. I should also check that the constant's value actually matches the intended maximum. A test should feed titles one shorter than the maximum, equal to it, and one longer, and assert the resulting Header.Name lengths and that IsDefaultName becomes false.